The tension boost overshoots or falls short of its cap once tension is already partway up. With the defaults, at 70% it adds 30% and pushes tension past the intended 80% ceiling, and at 50% it only reaches 60%. The boost should always top tension up to exactly the cap.

When `HeartHolder.TensionPercentage` is at or below `maxTensionPercentage - tenstionPercentageAdded`, the full `tenstionPercentageAdded` is added, which lands at or under the cap. Above that, the else branch adds `Mathf.Abs(TensionPercentage - tenstionPercentageAdded)`. That term measures the distance to `tenstionPercentageAdded`, not to `maxTensionPercentage`. With the defaults of 0.4 and 0.8 from the comment, it only lands on 0.8 when tension is 0.6. At 0.7 it adds 0.3 and ends at 1.0, and at 0.5 it adds 0.1 and ends at 0.6. The overshoot probably drives tension into ranges this pickup should never reach.

I'll make the else branch add `maxTensionPercentage - TensionPercentage`, scaled by `maximumTension`, so it always lands on the cap. The outer guard requires tension to be below the cap, so this value stays positive and `Mathf.Abs` is no longer needed. The first branch and the guard stay as they are. I'll also fix the comment's example. A test should check that tension at 0.5 and at 0.7 both end at exactly 0.8, that tension at 0.4 or below gains the full 0.4, and that nothing is added at or above the cap.